The generated operator screens still depend on the old EVVOVIA UI framework: the screen base class, the state and action elements, and the trigger-state values all come from the EVVOVIA namespaces. The shared UI framework now lives under WBSD_UI, and the screens need to run on it so the project stops carrying two parallel copies of the same building blocks. The coin changer manual-coins screen, which shows current credit and the four tube counts and records a manual filling, should behave exactly as it does now, just on the WBSD_UI types.

Right now CCManualCoinsScreen derives from EVVOVIA.ActionScreen. Its six fields are EVVOVIA.Elements.State.Unitless and EVVOVIA.Elements.Action.Push, and the push trigger's starting state is set from EVVOVIA.Elements.TriggerState.INACTIVE. The base class, the fields, the constructor calls and the trigger state are written with fully qualified names. So the screen is tied to the old framework by these references only, not by any logic of its own. The work on the screen is the listening to PIB parameters, the domains and the dispenser types, and none of that depends on which framework holds the types.

The framework types are moving to the WBSD_UI namespace. There is a WBSD_UI.Screens.ActionScreen that derives from StandardScreen. It keeps a list of TriggerElement, yields those elements alongside the base elements, and presets every trigger in reverse order when the screen closes. Sibling screens like PaymentTestScreen are moving their Unitless, Push, NavigationElement, PushButton and form references over in the same sweep. This screen has to come along, or it ends up mixing two element hierarchies under one base class.

I'll keep the fully qualified style and just replace the EVVOVIA prefix with WBSD_UI. That applies to the base class, the field declarations, the constructor calls and TriggerState.INACTIVE. I'll also add a using for WBSD_UI. The other screens add using directives and use short names in places. I could rewrite this file that way too, but it's generated code that already spells things out in full, so a plain prefix swap is the smallest change. It also keeps this file easy to compare with what the generator produces. The using WBSD_UI should cover the unqualified names in the file: Parameter, Modules and DispenserType. In PaymentTestScreen, Parameter already resolves to WBSD_UI.Parameter. The file stays in the EVVOVIA.Screens.Generated namespace, though, so if a name exists in both EVVOVIA and WBSD_UI, the enclosing namespace may win over the using. I need to check that, and that none of these names collide.

The behaviour must not change. unitless0 and unitless2 through unitless5 keep SetDomain(0, int.MaxValue) and keep listening to PAR_CC_CURRENT_CREDIT (2000) and PAR_CC_MONEY_TUBE1 through PAR_CC_MONEY_TUBE4 (2011 to 2014) on Modules.PIB. Each one still calls Update() at the end. push1 still starts INACTIVE with SafeValue 0 and EnableValue 1, listens to PAR_CC_ADD_MANUAL_FILLING (202008), and calls Preset() rather than Update(). One thing to check is whether push1 is added to triggerElements in lines I'm not touching. The new base class presets only the elements in that list on close, so if push1 isn't registered it won't get its safe value written on close. The pushButton1 control in the designer part probably still needs its type moved to WBSD_UI.PushButton, as happens in the other generated screens.

Beyond this file, the remaining generated screens and any custom screens need the same move. So does the generator template, if there is one, or the next regeneration will bring the EVVOVIA names back. Once nothing references the old EVVOVIA element, screen and trigger types anymore, they can probably be retired. That's only after the whole project has moved, though.

A test should build the screen and check that each Unitless listens to the right parameter id and keeps the zero-and-up domain. It should check that push1 starts INACTIVE with safe value 0 and enable value 1. And it should check that closing the screen presets the trigger, so 0 is written to PAR_CC_ADD_MANUAL_FILLING. A simple compile of every generated screen against WBSD_UI alone would also catch any references that were missed.